The IPC configurator print needs to understand two more price printing modes. One means "total price plus single option prices", exactly like All. The other means "no prices at all", exactly like NoPrices. Today the print code only checks All and NoPrices, so choosing either new mode gives the wrong output: option prices and price column headers go missing, or a device price is printed when none was wanted. The printed headers and labels should also be requested as content text, which the IPC service resolves like plain text. The header graphic should use the "unknown" image type.

The print builder reads the price mode from the print meta info and branches on it in four places. The group loop prints an option price only when the option is not fixed content and the mode is All. The sub-option loop prints delta prices only under All. The header setup returns early unless the mode is All, and otherwise fills the price column captions. The device price section prints a price for anything except NoPrices, and adds the original price as well under All. Each of these compares against one enum member.

The price-state enum is gaining Both as a twin of All and Nothing as a twin of NoPrices. With only the current comparisons, Both would drop every option price and the price headers, because each check wants All. Nothing would fall into the device-price branch, because it is not NoPrices, and print a price the user asked to hide. The comment above that block already says "other than Nothing", so that code is clearly meant to treat Nothing as the "print nothing" mode.

I could map the new states onto the old ones once, when reading the meta info, and leave the branches alone. But GetPrintWithPrice is read separately in the header method and in the device section, and the result is passed into the loops, so there is no single place to normalise it without changing how it is called. The smaller fix is to widen each check: All-or-Both where All was required, and neither-Nothing-nor-NoPrices where only NoPrices was excluded. In the header method I call GetPrintWithPrice twice in one condition. That is harmless but wordy. Any other mode, whatever else the enum holds, keeps its current behaviour: the device price prints, and the option prices and original price do not.

The text lookups change at the same time. Every GetLocaleText call here passes TextTypes.Text for the column headers, the edit and original price labels, and the MLFB position prefix. They should pass ContentText. The IPC service's text switch is being extended so that ContentText goes through the same text provider as Text, which means the resolved strings should not change. Before relying on that, I need to check that every IpcService implementation reachable from here handles ContentText and does not throw "This text case was not specified". Similarly, the GraphicMetaInfos for the header graphic moves from ImageTypes.Kein to ImageTypes.Unknown. That probably requires Unknown to exist in ImageTypes and be treated the same way by GraphicPresenterFactory, which I still need to confirm.

Edge cases to watch: the discount swap in the header captions must still put the PriceDelta text on the discount column and the WithDiscount text on the price column under Both. The device section must still show the original price only under the full-price modes when the user edited the price. Under the discount, DevicePrice must still be OriginalIpcPrice divided by discountFactor, and the second line must still appear only when the factor is below 1.0.

Tests should check that Both gives the same print object as All and Nothing the same as NoPrices, with and without a discount and with and without a user-edited IPC price. They should also cover a fixed-content option, which must never carry a price, and the header's early return under the no-price modes. A stub IpcService should confirm that every label is requested as ContentText and that MlfbPositionsText still joins the localized prefix with the bracketed position string.